The iOS custom renderers hard-code 17 as the fallback font size whenever a custom font cannot be resolved. They should fall back to the platform's standard label size instead. The bold/italic font lookup should also lose its needless temporary variables, without changing behaviour.

In this renderer's font setup, the control first gets a UIFont from the view. When the bold or italic flag is set, the code looks up a "-Bold" or "-Italic" variant of the family name, stripped of spaces. It puts that lookup into a temporary variable and then assigns the temporary back to uiFont. If uiFont ends up null, the code falls back to the system font at view.Font.FontSize, or 17 when that size is not positive. The 17 is a magic number standing in for the iOS default label size. UIFont.LabelFontSize expresses that intent directly and follows the platform value, so I'll use it. The date, time and segmented renderers share the same pattern and need the same edit to stay consistent.

Assigning the FromName result straight to uiFont behaves the same as going through the temporary. A failed lookup still yields null, and the existing null check still catches it and falls back to the system font. That null path is the edge case that matters, so I keep the lookup ahead of the null check. A test should cover it: an unknown family with the bold flag set should give a system font at the requested size, or at the label size when no positive size is given.